A package sent without dimensions on an international lane (US to France) or within Canada should get the same base charge as a package whose dimensions are too small to trigger dimensional weight. Today that case lacks coverage, so a difference in pricing could go unnoticed.

The test method already checks that a 5 LBS package gets a billing weight of 5.0 and a base charge of 33.0 for the lanes it covers. International and intra-Canada lanes are not checked for the missing-dimension case. I don't want to hard-code a rate for those lanes, because their tariffs and currencies differ. Instead I compare two requests on each lane. One is a 5 LBS UserPackage with a 1×1×1 inch Dimension, which is too small for dim weight to matter. The other is the same weight with a null Dimension. Their base charges must be equal.

I loop over two lanes: Ohio to Paris in USD, and Toronto to Ottawa in CAD. The currency is picked from the destination country code. I reuse the existing Request and Bean helpers and replace the package in place. If a null Dimension is not handled cleanly, this test should show it, either as a mismatched charge or as an exception. Whether the rating code handles it correctly on these lanes still needs a look if the test fails.